The generated Il2CppInterop getter wrappers in this file do not compile against the interop runtime we now build with. The `il2cpp_runtime_invoke` binding takes its exception pointer as an `out` parameter, and these call sites still pass it with `ref`. The same mismatch exists across other generated Rewired wrapper files. The wrappers need to compile again and keep their current behaviour: invoke the native getter, raise any native exception as a managed one, then unbox the result. That matters because these property getters are how managed code reads controller state.

Each getter in `ControllerEntry` declares an exception pointer, builds a null or empty `__args` array and calls `IL2CPP.il2cpp_runtime_invoke` with the bound method pointer and `Il2CppObjectBaseToPtrNotNull(this)`. It passes the exception slot by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result. The interop binding declares that last parameter as `out`, so the `ref` argument is a compile error. The fix is to pass it with `out`.

I could add an overload or shim that accepts `ref` instead. That would leave every generated file unchanged. However, the other generated wrappers (`ControllerTemplateElement`, the `ReInput` getters, and the Rewired getters for repeat delay, hold threshold and poll count) are being switched to `out` in the same pass. A shim would split the codebase into two conventions around a single native entry point. With `out`, the compiler also requires the callee to assign the exception slot, so we never read it uninitialised. The existing `= default` initialisers become redundant but do no harm, so I leave them in place.

The ordering stays as it is. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, because a failed call leaves `__result` with no valid boxed value. The comments in the file say exactly this. Beyond that, I need to search the remaining generated files for any `ref` usage of this call that I have missed. For tests, two checks matter: the project builds, and one of these `Int32` getters called on a live object returns the native value. A getter whose native side throws should surface as a managed `Il2CppException` rather than a garbage read.